Starting a video session before the pre-buffered video player exists throws, because the buffer-monitoring start assumes a player is there. The streaming video page starts a session when it is created, so that session needs to start cleanly whether or not a player exists yet.

In the session-start path, the other calls are null-conditional: the error subscription and the buffer-status subscription both use `?.`. The call to `videoBufferService?.StartVideoBufferMonitoring` is the exception. It reads `VideoPlayer.CurrentSettingsInfo` directly, and the comment there admits it assumes a player exists whenever a buffer service does. That assumption fails when the streaming video page starts the session before the pre-buffered player is built. `VideoSessionStarted` then throws a null reference.

The fix is to pass `VideoPlayer?.CurrentSettingsInfo`, so the monitor gets null settings instead of the start failing. I could return early or skip monitoring when there is no player. I would rather not, because the buffer service probably copes with missing settings on its own: it likely falls back to VOD settings and only polls once it finds a player itself. That behaviour still needs confirming in the service, and I'll update the comment to describe it. The later state sync, called with no `StateChange`, is untouched.

A test should build a `VideoSyncService` with a buffer-monitoring service but no player, call `VideoSessionStarted`, and check that it does not throw.